The calendar management screen can only load and edit calendars that already exist. There is no way to create a new one. Users need to enter a new calendar code, prepare its first year with an annual week type, and save it. The new calendar should then load like any other and be used for worktime checks. Existing codes must be refused.

Today claAppGestionCalendrier works on a calendar that Charger has loaded. A calendar only exists through its rows in CALENDRIER_ANNEE, so a fresh code has nothing behind it. I'm adding a way to take a code that is still free and then prepare its first year. The code is refused when it is empty, when the manager is read-only, or when CALENDRIER_ANNEE already holds rows for it. The year is prepared through Annees.Ajouter, using GetCalendarYear on a given day. That year then lives in Annees.Enregistrement until Enregistrer writes it.

Valider currently checks only Annees.Enregistrements. The pending year is probably not part of that yet, so it could slip through without a week type. Valider therefore also has to check the pending year and report its ANNEE as the faulty field. The test pins this down: CAL1 is refused and CAL2 is accepted. A day of 2 January 2027 maps to year 2026. Validation fails on 2026 until COD_SEMAINE_TYPE_ANNUELLE is set. After saving, a fresh manager loads CAL2, and Chrono sees Monday at 9:00 as worktime. I still need to check whether Enregistrer refreshes Chrono.